The block that derives the minor tick, major grid and minor grid colours (and their 3D counterparts) from the major tick colour is hard to read. Every red, green and blue argument to ColorRD.FromArgb is wrapped in an explicit (Int32) cast that adds nothing. The same kind of redundant casting appears across the charting code. I want these colour derivations reduced to their plain form, with exactly the same resulting colours and alpha values, so the intent (half and quarter alpha, same RGB) is visible at a glance.

Right now each derived colour is built with ColorRD.FromArgb. The alpha is the source colour's A divided by 2 or by 4, and R, G and B are each cast to Int32 before they are passed. The first argument is already an int, because integer division promotes it. The channel values are probably bytes, which widen to int implicitly. So the casts most likely do no conversion the compiler would not do anyway. The same pattern turns up in a sibling file, where color.A (before the division by 2) and the channels are wrapped in (int). I mean to clean those up in the same pass, along with the other redundant float, object and enum casts nearby.

The main risk is overload resolution. If ColorRD.FromArgb has a byte-based overload alongside the int one, dropping the casts must not move any call onto it. The alpha argument is an int expression either way, so a four-byte overload cannot match, and the int overload should stay selected. I still need to confirm that R, G and B really are byte or int on ColorRD and not something wider. If they were wider, removing the cast would either fail to compile or change which overload is chosen. The arithmetic itself does not change, so truncation stays the same. As the comment says, major alpha 200 gives 100, 50 and 25, and 255 gives 127, 63 and 31. Minor grid still takes its alpha from the already-halved minor tick colour.

A test should pin the derived values for both the 2D and 3D sets. From a major tick with alpha 200, the minor tick should have alpha 100, the major grid 50 and the minor grid 25. From alpha 255 they should be 127, 63 and 31. In every case R, G and B should equal the major tick's channels. That confirms the cleanup changes nothing observable.